Level select buttons don't reflect progress correctly. The unlock check assumes 15 levels per world while the level select lays out 25, so world 2's levels open too early. A button that should be locked is also never locked, so locked levels can still be clicked and loaded. Buttons should open only up to one past the completed count, and stay unclickable otherwise.

Right now LevelSelectButton computes a level's global number as (world - 1) * 15 + level. If that is at most levelsCompleted + 1 and the button is locked, it calls Unlock. The 15 doesn't match how LevelSelect lays out worlds, which is 25 a world, so the numbers are off from world 2 onward. Worse, nothing ever calls Lock when the number is over the limit. That matters because these buttons are reused as the player pages between worlds with NextWorld and PrevWorld. A button unlocked on one page stays interactable on the next, even where it should be locked. I'll change the factor to 25 and add an else branch that locks. I'm keeping the unlock-when-locked check rather than recomputing interactable some other way, so Unlock still only runs on a real state change. The comment needs updating too: world 2 level 3 is 28 and needs 27 completed.

The menu test should pin this down across pages. In world 1, Level1 is interactable and Level2 is not. After setting levelsCompleted to 25 and switching to world 2, its Level1 is open and Level2 is locked. Clicking the locked Level2 keeps us on MainMenu, and clicking Level1 loads Level2-1. The other tests that reach level 2-3 now need levelsCompleted set to 27, so they will probably need adjusting.